Starting the game fails when the save file is not a complete, current save. The static setup of GameControl expects every field to be present in the saved JSON. A save written before a field existed, or one that holds only some values, stops the load. So does a file that is cut off or is not valid JSON. Players with an old or damaged save should still be able to start. Fields that are present should load, and anything missing or unreadable should keep its default.

Today the static constructor of GameControl returns early if no save file exists. Otherwise it parses the file with JsonDocument.Parse and, for every public static field, calls GetProperty with the field's name and deserializes the result. GetProperty throws when a property is absent, and Parse throws a JsonException on malformed text. Either exception is thrown inside a static constructor, so it probably surfaces as a type initializer failure, and GameControl is then unusable for the rest of the process.

I'll switch to TryGetProperty so each field is set only when the save holds it. Missing fields keep their initial values, which suits a save written before new fields such as watchedVid3 existed. I'll also wrap the parse in a catch for JsonException so a truncated or corrupt file is ignored, not fatal. I'm deliberately catching only JsonException, not every exception, so that unrelated failures still show up. One edge case: if the parse succeeds but a later field fails to deserialize, the earlier fields are already set and the rest keep their defaults. That partial load is acceptable.

The save test should pin both cases. A file holding only {"watchedVid3": true} must load with watchedVid3 true. A file holding just "{" must restart without throwing. While I'm in the tests, the two video tests repeat a load-restart-load pattern that I'll fold into a two-pass loop. The comment on Restart adds nothing and can go.